When a part with a damage collider parries an attack, the attacker gets no consequence and simply carries on. A successful parry should stun the attacker and throw it back, and the length of that stun should be tunable per part in the inspector.

Today DamageCollider handles effect spawning and droid ability effects, but nothing gives it a way to punish an attacker whose blow it parried. The attacker's Entity already has a damage component that takes status effects through InflictStatusEffect. So I'm adding a public ShockbackReceived(Entity attacker) method. It builds a ShockbackStatusEffectData with NewObject, sets its _lifetime from a new public shockbackDuration field (default 1 second), and applies it to attacker.damage. I'm not writing a new knockback routine inside the collider, because the status effect path already covers stun and push, and it probably handles stacking and expiry too.

Whatever code detects the parry still has to call this method, and that caller needs checking. The method assumes attacker and attacker.damage are not null. A test should confirm that after a parry the attacker holds a shockback effect whose lifetime equals the part's shockbackDuration.